The public static helper class in the Ixlerio namespace, marked "For outside use", has a name that is an unreadable run of underscores and x's. Callers across the editor, including the paragraph toolbar's style lookup, must spell it out. It should get a clear, descriptive name so call sites read sensibly.

The toolbar update code in WelreLio sets the alignment toggle states from paragraphFormat. It then asks the static helper in the Ixlerio namespace for the style name of that format and passes the result to SetCurrentStyle. The helper class is public and commented as being for outside use. Its name, though, tells a reader nothing, and it appears at many call sites: cell and text splitting, delayed actions in the fader and canvas code, line wrapping, organizer scripts and image saving. I'm renaming the class, and its static constructor with it, to MarkdownEditorCore. That fits its role as the shared core entry point of the editor.

This is a pure rename. No member names or signatures change, so behaviour should stay identical. Every reference has to move in the same step or the build breaks, including fully qualified ones like the Ixlerio.-prefixed call here. Other assemblies that use the old name probably need a look too. A build that compiles cleanly should be enough to confirm the change.